Several methods in the XP code assign a result to a local variable and then return it on the next line. These temporaries add noise and hurt readability. They should return the expression directly, with no change in behaviour. This is part of a wider cleanup of the same pattern and of redundant casts in other gameplay files.

Four methods in the Core.XP namespace end the same way. Two of them, one returning inside a block and one at the end of a method, store the result of GetItemToUnlockFromList in a local (unlockItem and itemToAward) and then return it. DoesUserHaveRateUsGiveAway puts the result of HasUnlockedThisItem in hasItem before returning it. GetRateUsGiveAway puts the inventory lookup from GetInventoryItemWithClientID in item before returning it. None of these locals is read again, logged or checked for null, so each one is pure noise. I will inline each call into its return statement. Evaluation order and the values returned stay the same, and the surrounding loops and the trailing return null are left alone.

I am not folding in wider restructuring such as merging the two unlock paths. Keeping the edit mechanical makes it easy to review. The same cleanup probably applies to similar spots elsewhere, like the peg spawner helpers and casts that do nothing. No new test is needed, but existing tests covering item unlock selection and the rate-us giveaway should still pass unchanged.